The slot history window no longer builds, because the enum members it uses to sort bonus, reach and step-effect results into counters have been renamed or moved to other types elsewhere in the project. It still refers to the old bonus names, the reach kinds on the slot effect data, and the step kinds on the same data. It should compile again against the current enums. Each bonus type, reach type and first-step effect must still land on the same label it did before, and the NONE values must stay uncounted so nothing is credited to the first label by mistake.

The history window's bonus counter switches on data.nBonusType and maps each SlotBonusData.E_BonusType member to an E_BonusLabelIdx entry. The reach counter returns early on NONE, then maps MOLLY, KETTLE and HUNTER to E_LizhiLabelIdx. The step-1 counter does the same for BOUNCE, FLASH and chance/vibration against E_Step1LabelIdx. All three still name identifiers that no longer exist in those forms: BONUS_PREMIRE, BONUS_MIDIUM, BONUS_SMALL_W, BONUS_SMALL_H, SlotEffectData.E_LizhiType and SlotEffectData.E_EffectType_1.

The cause is the project-wide renaming. The bonus enum now spells its members BONUS_PREMIUM, BONUS_MEDIUM, BONUS_SMALL_SEED and BONUS_SMALL_LEEF; the slot code already switches on BONUS_SMALL_SEED. Reach kinds now belong to LizhiEffectBase.E_LizhiType, with NONE, MOLLY_HYAKURETU, KETTLE_CLUSH and JACKPOT_HUNTER. Step kinds belong to StepEffectBase.E_StepType, with NONE, BOUNCE, FLASH and CHANCE_AND_VIB. The debug screen already has the same switch updates, so I'm keeping the window's index mappings consistent with its text mappings. The seed/leef pairing comes from the debug labels "SMALL(Seed)" and "SMALL(Leef)", which the old W and H members fed. That tells me SMALL_SEED goes to SMALL_W and SMALL_LEEF goes to SMALL_H.

I'm leaving the window's own label enums alone. PREMIRE, MIDIUM, SMALL_W and SMALL_H keep their spelling, because those indices address UI labels, and renaming them widens the change for no gain. I also considered adding a compatibility alias on SlotEffectData for the old reach and step enums. I'm not doing that: two parallel enums would drift apart. The new data-side E_EffectType_2 is a separate thing, for nStepEffect2, and I'm not using it here.

The main edge case is the NONE guards. Each counter starts idx at 0, so an unmatched value falls through to the first label. The early return must therefore compare against the new NONE member, LizhiEffectBase.E_LizhiType.NONE or StepEffectBase.E_StepType.NONE. Because these are integer casts, I also need to confirm that the stored type values in saved history and effect data still match the new enum ordinals. If LizhiEffectBase or StepEffectBase numbers its members differently from the old enums, previously recorded history would be miscounted. That needs a look at the enum declarations. Other values, such as the LUCkY and DIARY bonus types the slot code uses, still fall to index 0 as before; I'm not changing that behaviour here.

A test should record one history entry per bonus, reach and step type and check that each lands on its expected label. It should also check that entries with a NONE reach or step type leave every counter, and especially the first one, unchanged. Beyond that, the project simply compiling is the main check.